When a renderer has an empty material slot, gathering its materials and shader names throws a null reference exception. Collection should tolerate empty slots and keep going, so meshes with unassigned material slots can still be processed without crashing.

There are three loops that walk `sharedMaterials` with `Array.ForEach`. The first goes through `skin.Skin`; the other two take `skin.sharedMaterials` directly. In each loop the delegate adds the material to `materialList` and then reads `material.shader.name` into `shaderList`. An unassigned slot yields a null entry, so that shader access throws. The existing comment in the first loop already flags this risk. Because the material is added before the throw, `materialList` could also end up one entry ahead of `shaderList` before the exception escapes.

The fix is an early return at the top of each delegate when `material` is null. That skips the slot entirely, so neither list gets an entry and the two stay aligned. I would rather skip than insert a placeholder, since downstream consumers probably expect real materials. All three loops need the same guard, and the stale comment should be replaced with one that describes the skipping.

A test should build a renderer whose slots mix a null with valid materials. It should confirm the call doesn't throw and that both lists contain only the non-null materials, in order.